The battle test class has grown noisy. Every object lookup spells out the full UnityEngine.Object qualifier, the "is this enemy on the left side of the grid" check is written out by hand in several tests, one test keeps a local it never uses, and the enemy-hit collection loop is longer than it needs to be. Some tests also assert things that other assertions already cover. Please tidy the class so each test reads closer to the behaviour it pins down. Coverage of the battle behaviour itself must stay the same, and no test outcome may change.

The class talks to the scene through many static lookups, and each one is written as UnityEngine.Object.FindObjectsOfType. This happens in Enemies, Popup, SkillMenu, the hit collection and the pickup checks. The file already has a using for UnityEngine, but Object alone would clash with System.Object, because System is imported too. A short alias, O for UnityEngine.Object, removes the clash and keeps the intent clear. It is scoped to this file, so nothing else is affected.

The side test BattleGrid.Instance.isLeftSide(e.battleGridPositionExact) appears in the wave-spawn test, in both Zakira skill tests and in the enemy-turn test. I will pull it into a static Left(Enemy) helper next to Enemies. As a method group it drops straight into Assert.Single(enemies, Left) and Enemies().Single(Left). The right-side picks become !Left(e). The meaning is unchanged because the helper calls the very same grid method.

In the enemy-turn test, the loop collects RedText floating texts into a Dictionary keyed by GetInstanceID, and only its Count and Values are ever read. A HashSet<FloatingText> holds the same thing. Unity objects compare by instance ID by default, so each text instance is counted once, just as the instance-id key did. That lets the while loop shrink to a for loop with the wait as its step and UnionWith as its body. The poll stays the same: check the turn state, gather texts, wait 0.05, until PLAYERINPUT. The count of 2 and the per-hero match by x position under 0.5 then read from the set directly. In the Meteorite test, the BattleSkillCanvas returned by SkillMenu is stored in a local menu that nothing reads, so I drop the binding and keep the call, since it drives the clicks.

A few assertions can be merged. After the first kill, pesos being above zero and Connor reaching level 2 become one Assert.True. The shown-text checks become two Contains calls on g.Show() with no temporary. The map circle checks become a single Assert.Equal against true then false over mapCircles. That form also fails if the circle count is not two, which is a small tightening rather than a loss. I also want to drop the check that the second wave's lone enemy is titled Scarecrow. The pickup count of 3 and the one-more-weapon check after collecting drops, described as the scarecrow's sword, probably cover that wave's makeup already. The same goes for the currentBattleMap equality after Replay. The Wave 1 banner, the empty itemDrops and the two map circles that follow probably pin the replayed map well enough. I should still confirm that no other map shares that wave layout before I count those checks as redundant.

I have to watch the edge cases. Single(Left) must still throw if both tomatoes land on one side, as before. The HashSet must not merge two distinct texts. It won't, since FloatingText does not override equality as far as I know, but I should check that. The combined Assert.True now gives a weaker message when it fails, which I accept for a sanity check.

No production code changes. The test to rely on is the suite itself. Every test should pass as before, and the enemy-turn test should still see exactly two hits, each matching the HP each hero lost.